The stress test creates a DispTaskScheduler and queues 100 tasks on it, but it never waits for them and never disposes the scheduler. The method can return while tasks are still running on the loop thread, and the scheduler and its thread are left alive. Every queued task should finish before the method returns, and the scheduler should then be cleaned up.

RunStressTest builds a DispTaskScheduler, wraps it in a TaskFactory, and starts 100 tasks. Each task writes a start line with the thread id and its index, sleeps 1 ms, and writes an end line. The tasks are collected with ToArray, but that array is thrown away. Nothing waits on the tasks and the scheduler is never disposed. So the method returns as soon as the tasks are queued, and the single loop thread keeps going on its own. Just adding a dispose would make things worse: the scheduler could be torn down while tasks are still queued or running. Given the new engine test about dispose waiting for an in-flight call, how dispose treats pending work probably needs a look, but I won't rely on it here.

The fix is to declare the scheduler with `using var` so it is disposed at the end of the method. The array goes straight into Task.WaitAll, so all 100 tasks finish before that dispose happens. I'll update the comment to state this ordering. A check should confirm that all start and end lines print with one thread id and that the method returns cleanly without hanging.